The On.HookEvents.Terraria hook surface for the WorldGen event-argument types, such as PlacePotEventArgs and its nested OriginalMethodDelegate, declares its orig_/hook_ delegate types in more than one place. Some of these classes are sealed off as non-partial and others are not, so the same delegate can end up defined twice, or cannot be defined in one shared place at all. Each delegate should be declared exactly once per class, and the classes should stay open to being split. The public event surface and the delegate signatures and parameter order mod authors depend on must not change.

Right now PlacePotEventArgs is a plain static class. It declares orig_ctor and hook_ctor for the argument object's constructor next to the typed events. Its nested OriginalMethodDelegate, also non-partial, declares the full orig_/hook_ set for ctor, Invoke, BeginInvoke and EndInvoke, plus the events that take those hook types. The sibling classes PlaceDye, PlaceChest and TreeGrowFX each have their own copy of the same delegate set in some form. That makes two homes for one kind of declaration, and they drift apart.

The fix is to give the hook_ delegates, and the orig_ ones that only they need, a single home. In this file I keep the outer orig_ctor and the nested orig_ctor and orig_Invoke as they are. I drop the outer hook_ctor and, inside OriginalMethodDelegate, hook_ctor, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The events stay, and they still name those hook types. So both PlacePotEventArgs and its nested OriginalMethodDelegate have to become partial, and the remaining declarations have to come from another partial part of the same types. C# rejects a mix of partial and non-partial declarations of one type, which is why the modifier change is required and not cosmetic. I considered leaving the local declarations and only adding partial, but a matching declaration in another part would then be a duplicate member and fail to compile. Removing one side is the only consistent option, and this file is the side that goes.

Name binding is the subtle part. The header comment describes the hook_ convention: the matching orig_ delegate comes first, then the instance, then the member's own parameters. Inside OriginalMethodDelegate, the simple name hook_ctor must bind to the nested delegate with the (self, object, IntPtr) shape, not to the outer hook_ctor that takes only the argument object. Wherever these delegates end up, the nested ones must still sit inside OriginalMethodDelegate. If they don't, the events in that class would quietly bind to the outer name or stop resolving. The BeginInvoke and EndInvoke hooks must keep their exact parameter lists, including the trailing AsyncCallback and object @object for BeginInvoke and the IAsyncResult for EndInvoke. Their return types, IAsyncResult and Boolean, must also stay as they are, because the event accessors look up the target methods through reflection and hand them to HookEndpointManager.

The same reshaping has to reach the sibling classes. PlaceChestEventArgs and its OriginalMethodDelegate also need to become partial and lose their inline delegate declarations. PlaceDyeEventArgs loses its inline orig_/hook_ block. The WorldGen-side partial that currently declares the TreeGrowFXEventArgs hook delegates loses that block too. I still need to check every other event-args class in the namespace for the same pattern, because any class left non-partial breaks the build once another part declares its delegates.

I'm keeping the EditorBrowsable(Never) attribute on the declarations that stay, and it should carry over to wherever the moved ones land, so they stay out of IntelliSense. The remaining orig_ctor inside OriginalMethodDelegate keeps exactly its current parameter list.

For verification, the project must compile with each delegate name declared once per type, which is the real guard against duplicates. A reflection-based check should confirm several things for PlacePotEventArgs and OriginalMethodDelegate:
- every hook_ and orig_ nested type exists exactly once;
- each hook_ Invoke signature has the orig_ delegate first and the instance second;
- the nested hook_ctor differs from the outer one.

Adding and removing a handler on the ctor, Invoke, BeginInvoke and EndInvoke events should still resolve through HookEndpointManager without errors.